After a successful phone-number or invite-code change, the app's customer info should show the new values. Today the update can land on the wrong object, or fail, if the current login info changes before the server replies. The account that made the request must be the one updated.

UpdatePhone and UpdateInviteCode pass Send a success action that reads CusInfo again when it runs. UpdatePhone sets PhoneNum and LoginName to newPhone, and UpdateInviteCode sets ChargeCode. That action runs only when the reply arrives, probably on another thread. CusInfo is probably backed by cached login data that can be cleared and reloaded, for example by UserInfoHelper.ClearLoginInfo, which the new tests call. So by the time the reply comes, CusInfo may be a different instance, or null. The new values then go into an object nobody keeps, or the action throws.

My fix is to read CusInfo once into a local at call time and use that same object in the request and in the action. UpdateInviteCode already reads LoginName when it builds the request, so its payload stays the same. I could instead make the CusInfo getter itself stable, but I would need to check its other callers first, and this fix stays local.

A test should keep the info object held at call time, run the update to completion, and assert that it now holds the new phone (in both PhoneNum and LoginName) or the new invite code. It should also clear the login info between the call and the reply and check that the action does not throw.